When printing or emailing a return (devolução) report, the step that fully loads the selected return can fail, for example on a database error. Right now that failure escapes unhandled and the screen can stay stuck on the "Aguarde, carregando..." busy indicator. A failed load should be logged, shown to the user as a warning like other failed operations, leave the busy state cleared, and produce no report.

Today the handler awaits a Task.Run that sets contexto.IsBusy, sets the waiting text, opens a Core.Dal.Conexao and swaps contexto.DevolucaoSelecionada for a copy loaded with CargaBusca.Completa. IsBusy goes back to false only as the last statement inside the lambda. If Carregar or the connection throws, that reset never runs. The awaited exception also comes back into what is probably an async event handler, where nothing catches it. So the overlay stays up, the user gets no clear message, and the code after the await never runs.

I want to wrap the await in try/catch/finally and move the IsBusy reset into the finally, so it runs on success and on failure alike. The catch should do what ExecuteSafe does: log through Funcoes.GravarLog, then show LorlarenMessageBox.LorlarenBox with the message and the title "Falha ao executar a operação". It should then return, so nothing is printed or emailed from half-loaded data. I am not routing the whole method through ExecuteSafe. Its exact signature still needs a look, and I only want this load guarded, with the early return.

On the failure path, the assignment to DevolucaoSelecionada never happens, so the previous selection stays. The finally resets IsBusy from the UI thread after the await. A test should make Carregar throw and check three things: IsBusy ends false, the warning is shown, and no report is produced.